The costing code no longer fits the model layer it reads from. Quantity sets now name their part by a key, the engine's class descriptions now carry a group rather than a kind, and the storey lookup now takes an element id. Costing still reads the old names and still reaches into the platform's own layer-set helper, so it does not build as its own cost module. The estimate should come out exactly as before: the same lines, the same core and finish split, the same storey chapters and the same per-element shares.

Right now the costing loop reads the old shapes. To pick which elements to measure, it checks `d.Kind != "element"` on the description. To track covered parts, find the uncovered layers and decide whether a part is a zone, covering, deck or dormer roof, it reads `set.Part`. Layer bands come from `Zensaren.Platform.LayerSets.BandsOf`. Storeys come from `Spatial.StoreyOf(m, e, true)`. The quantity set now exposes `Key`, the description exposes `Group`, and the storey lookup takes an id, so every one of those reads has to move. The part helper that picks an element's sets, `Parts.Select`, already works on `Key`. That settles the direction.

This is a rename I carry through, not a change in behaviour, so each condition keeps its exact form. A description that is null is still measured. Only a described class whose group is something other than "element" is skipped. Covered parts are still the keys of the picked sets. The uncovered ones are still the keyed sets that have a material and are not covered. An element falls back to its own material only when it has rules, nothing was built, and no set carries a key. The core test stays the same: a layer key is core when its index equals the core band's index, and any other key is core when it starts with "zone:" or is "covering", "deck" or "dormer-roofs". When there is no core band, `coreIdx` stays null and no layer counts as core.

For layer bands I go through the cost module's own layer helper instead of the platform's `LayerSets`. That helper is what `Parts.Select` already uses to resolve "core" to "layer:N". If the uncovered-layer loop and `IsCoreLayer` went through the same helper, the core band in the chapter split would always agree with the core that an article's `part: core` selects. I could keep a `Part` alias on the quantity set to shrink this edit. But that would leave two names for one thing, and the new part helpers have already settled on `Key`.

The share split builds a tuple from each set. It used to take its element name from `x.Part`. With `x.Key` the inferred name would become `Key`, so I name it `Part` explicitly. The deconstruction into `(part, v)` is positional anyway, but the explicit name says what the value means. `LineShare` still records it as the part, and the estimate JSON still writes it under "part", so what the window reads does not change.

The storey call dropped its boolean third argument. I don't know offhand what that flag did, possibly some fallback for elements not directly on a storey. I need to look at the new `StoreyOf(m, id)` to confirm it resolves the same storey in the cases the flag covered. The "—" grouping for elements on no storey stays as it is.

Tests should pin down the following:
- A described non-element class is skipped, and an undescribed one is still priced.
- A layered element whose rule covers only some parts prices the rest per material, with the core layer in the core chapter and the other layers in finishes.
- An element with no core band puts all its layers in finishes.
- Storey grouping prefixes the storey name, or "—" when there is none.
- A quantity of 10 over sets measuring 3 and 1 gives shares of 7.5 and 2.5, each tagged with its key.